InitiateMutantBoss declares a local mutantColor, assigns it twice and then never reads it. Since it has no effect on the animation, it is dead code that raises compiler warnings and misleads readers. It should go without changing how the boss looks.

In InitiateMutantBoss, mutantColor is first set to one RGB value and then straight away to another. Nothing that follows in the method reads it. The PersonAnimation call gets its colours directly as Color.White for the head and flesh, Color.SeaGreen * 0 for the body, and Color.SeaGreen for the legs. So the variable does nothing except cause an unused-variable warning, and it suggests to a reader that the boss has a custom tint when it does not. This fits a broader cleanup of unused locals and redundant casts elsewhere in the project.

I could instead pass mutantColor into the animation. That would change how the boss looks, though, and the goal is to keep behaviour exactly as it is, so I will delete both assignments. Before I do, I'll check that nothing further down the method refers to the name, or the build will fail. There's no runtime behaviour to test. A clean compile and a quick visual check that the mutant boss still renders in the same colours is enough.